Under Mono, right-clicking the top-left header cell of the grid does nothing. The corner-click action works on .NET but never fires on Mono, so users there lose that feature. It should respond to a right-click on both runtimes.

The grid currently overrides OnCellMouseDown. On a right button press where both ColumnIndex and RowIndex are -1, it raises OnLeftTopCornerClicked. That relies on the framework raising CellMouseDown for the top-left header cell. Mono does not raise that event for the corner, so the branch never runs there. Checking the indices some other way inside the same override cannot help, because the override is never entered. So I move the check to OnMouseDown, which runs on every press, and ask HitTest at e.X, e.Y whether the point is DataGridViewHitTestType.TopLeftHeader.

Handlers of the corner event still expect a DataGridViewCellMouseEventArgs. I build one with -1, -1, the point and the original MouseEventArgs, so their signature stays the same. I keep calling base.OnMouseDown first so normal mouse handling is unchanged. Subscribers that read cell-relative coordinates from the args still need a look, since they now get grid coordinates. A test should show that a right-click on the corner raises the event exactly once, and that left-clicks and clicks on other header cells do not raise it.